When the app is launched from the command line to auto-run with auto-updating, the exit codes it returns don't match what actually happened. Missing arguments are reported as a licence warning, and update failures come back as a download failure or "updater not found". Callers and scripts need exit codes that name the real cause: missing arguments, a failed auto-update, or a failure after the update.

Right now LaunchAutoRunningFromCommandLineWithAutoUpdating takes its exit codes from the talneNexesult enum, and they fit poorly. A null appArguments returns licenseWarning, which has nothing to do with missing arguments. A failed self-update of the updater product, tested as a result greater than allSucceed, returns downloadFailure. A missing relaunch executable returns updaterNotFound, and so does an exception while starting the new process. These codes come from a different flow, and anything reading the process exit code is probably misled by them.

I'm moving this method to the talneNexResult codes that describe each case. NoExistArguments covers null arguments. AutoUpdatingFail is returned when UpdateProductManager reports anything above None. UpdateAfterAutoUpdateFail covers both the missing executable and the exception in the relaunch catch block. The gate stays a strict "greater than" comparison, so it relies on None being the lowest or success value and on every failure ordering above it. I'll check the enum's ordering, and update the comment so it describes the threshold correctly. UpdateProductManager's return type probably has to be talneNexResult for that comparison to compile, so its signature and other callers need a look. Any code or documentation that maps exit codes for this command-line path needs updating too. Tests should check each of the four exits: null arguments, a failing updater result, a missing executable, and a launch exception.